The data-access code in the CRM layer uses local variable names that say nothing about their contents. Lists of returned records are called relarr or array1, where-clause builders are called whstr or str, and the delete command in DelProduct is called cmdDELTERMS. Some names even mislead, such as a security ID stored in contactids. A reader has to trace each method to learn what a variable holds. The variables should be renamed to describe what they contain, across the product, order, opportunity, contact and related manager classes. Behaviour must not change at all.

The product manager file shows the problem clearly. The FindProducts overloads, the order-based product lookup, FindProductType, FindReceivables and FindTasks all create an ArrayList named relarr. Each one fills it from a data reader through a GetXFromDataReader helper and returns it. The second FindProducts overload also builds its where clause in a string called whstr. DelProduct runs three deletes on permissions, orders and Products inside one transaction, using a BECommand named cmdDELTERMS. That name hints at a terms table, which this method never touches.

None of this is a bug. It makes the code harder to read and to review. The files that other managers in the project share already have a convention in places. The Contacts code uses theContacts, and the order code uses alOrders. What I want is for every collection to be named after the entity it holds, so each method's intent is readable from the first line.

I'll follow the theX plural pattern that already appears in the project, because it is the most common one. So I'll use theProducts, theProductTypes, theReceivables and theTasks in this file, and theCostTypes, theIndustries and theOpportunities in the sibling manager. Where-clause builders become strWhere, in FindProducts here and in the order search that now uses str. The transaction command in DelProduct becomes plain cmd, since it holds three unrelated statements and no more specific name fits.

In other places the fix is a correction as well as a rename. The order and contact lookups store the result of GetSecurityIDByEmplID in variables called security or contactids. Both become SecurityID, which matches the naming used elsewhere in those files. The order search also holds the result of GetAccountIDStr in AccountID, which can hide that it is a comma list used inside an IN clause. AccountIDStr is closer to the truth. In the permission code, theResult1 becomes theOppResult, which keeps it apart from theResult and says it came from the opportunity permission check.

The edge cases are mechanical ones. Each rename must cover every use in its method, including the Add calls and the return. I have to avoid clashes too. FindProducts already declares a SqlCommand named cmd, but that is a different method from DelProduct, so reusing the name is fine. In the order search, the new strWhere and AccountIDStr must not collide with any parameter or member names, and I'll check that before settling on them.

The SQL text must come out the same, and so must the parameter names such as @ProductName and @OrderNo, the transaction order and the error logging. That holds even where the string concatenation in these methods is awkward, because it is outside the scope of a rename. None of the renamed names is public, since they are all locals, so callers are unaffected. The test is that the solution builds cleanly and that the existing behaviour holds exactly. The find methods should return the same records in the same order for the same filters, and DelProduct should still commit all three deletes or roll back all of them when one fails.